When a trade's client code is corrected from Previous Trades (for example, a BSE trade moved to a new client such as C003), the corrected trade should be stored under the new client and show in the trade books as a client-modified trade. Today the books do not recognise the transaction code the corrected trade is written under.

In this enum, EQUITY_EXCHANGE_ANOUNCEMENTS has its own value, -20076, in the running sequence. But a client code correction writes the corrected trade under the code of TC_INT_EQU_CLIENT_CODE_RECTIFY_DB, and the books probably resolve a trade's code through this member to show it as CLI_MOD_TRD. Because the values differ, the corrected trade does not match. I will make the member an alias of TC_INT_EQU_CLIENT_CODE_RECTIFY_DB rather than change the constant the rectification sends, so both sides keep one value. I will add a comment saying why.

Two members will then share one value, so anything that turns the number back into a name (ToString, Enum.GetName) may return either member. I still need to check those callers. I also need to check whether anything stored or sent still relies on -20076.

The correction path has more gaps. The client type and client code handlers must clear MarktoDelivery, which a Convert left behind by Cancel could still hold. The orders table must be found per instrument through GetOrdersTable. A test should run Convert, Cancel, then Client Code Correction on a BSE trade, set C003 and press Ok. It should then check that the trade sits under C003 in ORDERS and appears in the book.